The APPLY button on the main surface of the virtual console does nothing when clicked, while MENU, LEX, Cue List and Store all respond. Operators expect a click on APPLY to behave like the other main surface keys and reach the console.

The view model's setup subscribes the main surface buttons, m_cMENUButton, m_cLEXButton, m_cCueListButton, m_cStoreButton and others, to OnMainSurfaceBtnEvnt through their RaiseOnMouseButtonEvnt events. m_cAPPLYButton exists but is never subscribed, so its mouse events go nowhere. That is probably why APPLY is dead while its neighbours work. The simplest fix is to attach the same shared handler right beside MENU. A separate handler would only duplicate the dispatch logic. I still need to check that OnMainSurfaceBtnEvnt tells buttons apart by sender or by a key code carried on the button, so that APPLY maps to its own action and isn't taken for another key.

I also want to make sure the subscription runs only once during setup. Otherwise a rebuilt surface could fire APPLY twice. A test should confirm that raising APPLY's mouse event reaches OnMainSurfaceBtnEvnt exactly once. The new kernel binding test is a separate piece of work and does not touch this path.